The player test harness falls short for the new demo scene tests. Its "call" command only finds components on active objects, so a test cannot press what a button would press when the target starts hidden, for example a dialog's Open. The error text also claims the object must be active. The screen dump leaves out state the tests need to assert on: an animator's current state, the size of a renderer's material texture, and the colours a mesh effect writes onto a text's vertices. The tests need call to reach inactive targets and the dump to show these three things.

Today the call path splits "who.method" at the last dot. It filters Engine.Objects to activeInHierarchy, takes every MonoBehaviour, and keeps those whose object name or type name matches who. It invokes the first one whose method fits the argument count. A hidden dialog is dropped by that filter, so "call Dialog.Open" throws. I will order the objects so active ones come first, with OrderBy on !activeInHierarchy, instead of filtering them out. When both an active and an inactive object match, the active one still wins, and a hidden target is still reachable. Just removing the filter would let a stale inactive copy win over a live one. The message loses the word "active", since that is no longer required.

In Print I add three annotations after the slider. First, an Animator with a non-empty state prints "(state)", which gives "Dialog (Open)" and "Dialog (Close)". Second, a Renderer whose material has a mainTexture prints its width and height. I use null-propagation on the renderer, but material itself is assumed non-null, and I still need to check that against the engine stub. Third, when an object has a BaseMeshEffect and a Text, I print the first four vertex colours as hex RGB. A small Hex helper rounds each channel times 255 to two upper-case hex digits. Four vertices are one glyph's quad, and that is enough to see a gradient's direction. Alpha is left out.

The tests should check four things. A hidden dialog opens through call. The gradient dump reads "#FF0000 #FF0000 #0000FF #0000FF" and then swaps order once the angle is 90. An animator state appears in the dump. A text without any mesh effect gets no colour line. If vertices has fewer than four entries, Take simply prints fewer colours.